On the intangible-asset usage form (the wxzcshyqjybGrid section), saved data does not fully survive a round trip. On load, the amount and ratio columns of many grid rows stay empty. When the counterparty lists refresh, a row's chosen counterparty is checked in the wrong way: a valid domestic choice can be wiped, and a stale one can survive. On export, the sixth record never reaches the worksheet. Every row should load its saved values, refresh correctly against its own list, and export to its row.

Three places in this form treat the grid inconsistently. When loading, the loop over wxzcshyqjybGrid writes jyje and bl into columns 4 and 5 only when a+1 is below 5, from 10 up to 15, from 20 up to 25, or 28 and up. Every row in between silently keeps blank values even though the record carries them. No rule in this form justifies those gaps, so I want every row written. The guard on a+1 becomes trivially true, which keeps the body untouched.

When refreshing the counterparty combo boxes, the code reads the current name from comboBoxCell[num] - 2 but clears comboBoxCell[num] - 1. So it validates the row above and resets the actual row. The read must use the same offset as the clear. It also tests membership only against glfmcList, even though the cell's Items were just set to either spreadglfmc or spreadglfmcgn. I'll pick glfmcList when num is below 5 or from 10 up to 15, and glfmcgnList otherwise. That probably matches the branch that chose the Items, and it still needs a look to confirm. Edge cases: a null temp, and the single-empty-string list, which still clear the row.

When exporting, a < 5 maps to rows 8–12 and the next branch requires a > 5, so a == 5 falls through with row 0. Widening the first branch to a < 6 sends record 5 to row 13 and leaves the rest as they are. The comment needs updating to match.

Tests should cover three things. Every grid row should reload its jyje and bl. A domestic row holding a valid domestic name should survive a list refresh, while an invalid one is cleared. Record index 5 should export to row 13.